The first-login date, used for the daily check-in, is saved and read back in the device's current culture. If a player changes their phone's language or region, the saved text no longer parses, and check-in breaks or shows the wrong day. The stored date should survive a culture change.

Right now GetFirstLoginDayTime writes DateTime.Now.ToString() into PlayerPrefs under FIRST_DAY_LOGIN_TIME and reads it back with Convert.ToDateTime(timeStr). Both calls use the current culture. The comment even says the text must stay parseable under that culture, which is exactly the assumption that fails. A date saved as en-US month/day text and read under en-GB either swaps day and month or throws. So I'll pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToDateTime call. I'll also fix the comment so it no longer claims the current culture.

The same pattern probably appears in the other stored dates, such as the ad-gift time, the rotary time and the sign-in first day, so those need the same treatment or they break the same way. Values players already saved in a non-invariant format may still fail to parse after this, which I should look at. A test should save the date under en-US, relaunch under en-GB, and check that the sign panel still shows day one as claimed and day two as locked.